The immersive home page's catalogue cards bind to lower-case property names such as image, name, id, categoryName, itemCount, description and isMandatory. The catalogue model doesn't expose them, so those cards come up blank. The model should answer to the names the cards use.

Today the catalogue model exposes ImageUrl, Name and Id, plus a JSON-ignored TileColor derived from _tileColor. The immersive home's catalogue cards look up lower-case names instead: image, name and id, along with category name, item count, description, open count, heading, preview permission, whether the item is a channel, whether it is mandatory, and a learning-object type. I could rewrite every card binding to the existing names. But the learning-object model is getting the same treatment, lower-case id, title and loType passing through to its properties. So matching the cards' names on the model keeps both models consistent.

For image, name and id I'll write simple pass-throughs with getters and setters. That keeps one backing value, and setting either name updates the other. The remaining fields are plain auto-properties. Nothing in this file fills them, so they start null or false unless something else sets them. That still needs a look. I'm leaving these properties out of JsonIgnore, so serialization will now probably emit the duplicate names too, which is worth checking. A test should confirm that setting image changes ImageUrl and that name and Name stay in step.